When I edit a channel's expressions in the component editor, any reference to the parent unit's hardware fails validation as "not found". That's because only the channel's own hardware is known to the check. Channels that depend on unit hardware should validate correctly when the unit type's hardware is known. Unknown unit hardware should still be rejected.

ValidateExpressionAndEvaluateDefaultValue checks an expression against the component definition instead of live data. Hardware identifiers must be found in AvailableHardware. Properties fall back to their default values. Any other identifier that fails lookup throws an ArgumentException. For a channel, identifiers starting with "uhw" refer to hardware on the parent unit. The channel's own AvailableHardware never contains these, so such identifiers end up in the failure path. The fix is to give ComponentInfoViewModel an AvailableUnitHardware collection of HardwareType. For a channel, a "uhw" identifier is accepted if it matches $"uhw{hw.Id}" for an entry there, and it is then bound to true. A null collection counts as not found, so the error text should name unit hardware specifically. I don't fold this into AvailableHardware because that list describes the component's own hardware and would mix up the two scopes.

Clone must carry AvailableUnitHardware along, the same way it does AvailableHardware, or cloned editors lose it. The channel editor has to fill the collection when it opens the component editor, and that still needs a look. Tests should cover four cases. A channel expression with a known uhw id evaluates. An unknown id throws. A null collection throws. A non-channel component doesn't take the new path.